The enemy cover script keeps the name of the cover point it last took in a private field called `name`. That field hides the `name` every MonoBehaviour already inherits, so the compiler warns, and readers easily mistake it for the enemy object's own name. I want the field renamed to say what it holds, with cover-taking behaviour unchanged: the previous cover gets its point name back and the new cover is marked "taken".

In the cover-selection switch, each case for "point0", "point1" and "point2" does the same swap. If `coverflag` already refers to a cover, it writes the stored string back onto that object's name. Then it stores the new point's name, renames `destination.gameObject` to "taken", and keeps that object in `coverflag` so it can be restored later. The stored string lives in a field called `name`. Inside this class that field hides the inherited `name` property, so assignments like `name = "point0"` only touch the field and never rename the enemy. It works, but the compiler warns about hiding an inherited member. Worse, anyone reading the class will reasonably think the enemy is renaming itself. I'm renaming the field to `takenCoverName`, which describes exactly what it holds. I'm not adding a `new` modifier, because that would silence the warning and leave the misleading name in place.

Since the hiding field means every bare `name` in this class already meant the field, renaming the declaration and each use inside the three cases keeps behaviour identical. I still need to search the rest of the class for any other bare `name` reference. Any that remain would quietly start binding to the inherited property and rename the enemy itself. The first selection, while `coverflag` is null, skips the restore as before. A test should move an enemy from point0 to point1 and check three things: the first cover is named "point0" again, the second is "taken", and the enemy GameObject keeps its original name.